The controller wizard's page-navigation code no longer compiles. Several enums it relies on have had their members renamed: controller class and type, ARC2 edit mode, ARC menu type, volume type, emergency switch type, and the error-caption resource string name. This file still uses the old member names. The neighbouring wizard files are being updated to the new names at the same time, so this one has to follow. The wizard should build again and route every page exactly as it does today: the same branches, the same target pages and the same edit-mode handling.

This file holds the forward-navigation logic of the wizard. It switches on the controller class picked on wizardSelectControllerExPage. For ACE it then checks the controller type to choose between the pot and switch chains. It handles the ARC2 menu class and the modular class with their own new/edit branches. Further down it picks the next page from the ARC menu item type, the ARC2 volume style and the emergency switch type. It also shows a MessageBox for username and password errors, with a caption loaded through ResourceMgr.getResString. Every one of those decisions compares against enum members whose names have changed, so the file no longer compiles.

The cause is only the renames. The logic itself is fine. The old members map onto new ones as follows:
- eControllerType.Analog_Pot and AnalogSwitch become pot and switchType.
- eControllerClass.Digital and Kloned become menu and Modular.
- eARC2EditMode.NewMenu and EditProperties become Add and Edit.
- ARCMenuType.Button and RadioBtn become Mute and Select.
- eARC2VolumeType.Slider becomes ContinuousStyle.
- ResourceStringName.SZ_ERROR_CAPTION becomes Error_Title.
- eEmergencySwitchType.MuteAllNoSwitches, Preset and MuteAllNormalSwitch become MuteAll, Route and None.

The companion files follow the same approach. They compare against ARCMenuType.Select, eEmergencySwitchType.None and eExternalControllerEditMode.Edit, so my choices should match theirs.

I'll change only the member references and leave the control flow alone. I could add compatibility aliases on the enums, or cast to the underlying integers. Aliases would keep two names alive for the same value, and integer casts would hide intent. Either would also break the consistency the neighbouring files are moving toward. Nothing else needs to move. Each branch still sends the same data to the same page through getNextPageOffset with e.CurrentPage. The username and password checks still set e.Step to 0 to stay on the preferences page.

Some renames need care because the new names read differently from the old ones. Digital becoming menu and Kloned becoming Modular look plausible from the ARC2Menu cast and the modular edit-mode switch under them. The emergency switch mapping worries me more. eEmergencySwitchType.None is what the back-navigation file now uses in place of NOT_EMERGENCY, the "normal switch" case. Here the old MuteAllNormalSwitch branch, which leads to wizardAnalogSwitchLogicPage, would compare against the same None. I still need to check that these two old members really collapsed into one. If they did not, one of the paths could change its target page.

Preset becoming Route also needs a look at the enum definition. So does Button becoming Mute, since the default menuName strings "Button" and "RadioBtn" stay as they are. The stale comment that mentions switching to EditProperties should probably refer to Edit now, so that it keeps describing the guard against adding the same ARC2 controller twice.

Any other file that still uses the old member names has to be updated in the same way, or the build stays broken. The enum definitions themselves are part of the same rename and need checking for the exact spellings, including the mixed case of switchType, pot and menu.

For tests, I would walk the wizard once per controller class and type and confirm each next page lands where it did before. That covers ACE pot and switch, the menu class in new and edit mode, and the modular class. I would also check that an ARC2 menu in Add mode is added exactly once and then flips to Edit. For menu items, Mute, Select and ContinuousStyle volume should reach their option pages. Each emergency type should reach its page: the mute test page, the output logic page, or the switch logic page. The error dialogs should still show the error caption string.